The program's edition list is being cut down to a few editions. Many checks still use retired edition names, so nothing builds. With no licence present, the app should start in a plain unlicensed edition. Pro-only menus and features should follow the single Pro edition.

Today the licence reader falls back to `version.IA_Anvil`, both when a stored field is missing and after it reports a read error. The menu setup then branches on `IA_Pro`, and on `IA_Pro` together with `IA_LAN`. Those names no longer exist in the reduced enum, so each reference has to point at its replacement. The fallback becomes `version.Unlicensed`. `IA_Pro` and `IA_LAN` both become `version.Pro`, because LAN folds into Pro. The prefix and suffix menu test then compares against `Pro` twice. That is redundant and should read as a single `IAver != version.Pro` check.

I am renaming instead of adding aliases because aliases would leave old editions in place and make every gate ambiguous. Other places need the same treatment. `Trial` becomes `Unlicensed`, `Std` becomes `Plus`, and `Server`, `Student`, `Professional` and `Enterprise` become `Pro`. Their comments probably need a look too. A test should start the form with an image on the command line and dismiss the Lite notice. It should then check that the image loads, the status reads "Page 1 of 1", and `IAver` is `Unlicensed`.